In the two batch purchase-order generators, GenerateBatchPO and GenerateFilteredBatchPO, the local variable names do not match what they hold. The row read from the Defaults table is called locRec, as if it were a location record. The string that tracks the current vendor while building one PO per vendor is called clocUID, as if it were a location UID. Both methods already load a real location record and take a LocationUID parameter, so these names invite mix-ups between defaults, location and vendor data. I want the variables renamed to say what they hold, with no change in behaviour.

Both methods build one PO per vendor for a single location. They read the Defaults row into locRec and set clocUID to an empty string. They load the Location row into rec, then walk iDetail, which is ordered by VendorUID. When dr["VENDORUID"] differs from clocUID, they insert the previous poRec, if one exists, and record its UID in the temp table. They then set clocUID to the new vendor, fetch the vendor row into pRec, and fill a new poRec. That fill takes QBExport, DeliveryUID, Delivery and the fallback ship-to fields from locRec.

The trouble is purely in naming. locRec is the Defaults row, while rec is the actual Location row. A reader sees locRec["ADDRESS1"] next to rec["ADDRESS1"] and can easily think both come from the location. clocUID holds a vendor UID, yet it sits right beside a real LocationUID parameter. The comment in GenerateBatchPO even says batch POs are split by vendor only. A name that hints at location contradicts that comment and makes the grouping logic harder to check.

I'll rename locRec to defRec and clocUID to vUID in both methods. I considered naming them after the existing variables instead, for example making the defaults row look like rec. But rec is already the Location row, and pRec is already the vendor row. Short prefixes that say "defaults" and "vendor" fit the local style of terse names best. I'm deliberately not merging the two nearly identical methods or changing the ship-to fallback logic, because that would turn a readability fix into a behavioural one.

Each rename has to be applied everywhere in its method. That covers the declaration, the initialisation, the vendor-change comparison, the "has a previous PO" check, the vendor lookup, the CopyCustoms call, the VENDORUID assignment, and every defaults field read. Those reads include dExportPO, DeliveryUID, Delivery, ShipAddressBlock, the COMPANY/ADDRESS/CITY/ST/ZIP/Email block, the SHIPNAME/SHIPADDR1/SHIPADDR2/SHIPCITY/SHIPST/SHIPZIP/ShipEmail block, SHIPCONT, phone, fphone, Fax and fFax. The column names themselves stay exactly as they are. A missed occurrence would simply fail to compile, because the old names no longer exist. Other methods in the file might use locRec or clocUID with different meanings, so I'll keep the rename confined to these two methods.

There is one edge to watch. vUID starting as "" acts as the "no PO yet" sentinel, and that stays unchanged. I also need to make sure vUID doesn't shadow or collide with any other identifier in these scopes. defRec likewise must not clash with anything declared later in the methods, such as iRec or re in the filtered version. The code past the ZoneUID assignment probably references clocUID or locRec too, for the final insert after the loop and for detail rows. I need to check the rest of each method body so those references are renamed as well.

Since behaviour should be identical, a test should pin down the output, not the names. Take a location with detail rows for two or more vendors. Run it once where the Location row has address data and once where it is blank, which forces the Defaults fallback. For both methods, the test should assert that one PO is created per vendor and that result equals that count. It should also assert that the temp table holds the PO UIDs and that each PO's VENDORUID, QBExport, Delivery fields and ship-to fields match what they were before the rename.